In the SelectPhoto form, the field for the "Remove Current" menu entry is named keepCurrentItem, and so is its click handler. The menu item next to it, menuItem3, is the one labeled "Keep Current". Anyone reading the form, or reaching into it from a test, gets a name that says the opposite of what the item does. That invites mistakes like wiring the wrong item or asserting the wrong behavior. The name of the field and its handler should match the "Remove Current" item's visible text and behavior, and nothing the user sees should change.

Under the Cancel popup (menuItem2) the form has two items. menuItem3 reads "Keep Current" and is handled by menuItem3_Click. The other reads "Remove Current" but is stored in keepCurrentItem, and its click goes to keepCurrentItem_Click. That handler shows the wait cursor and sets mIsCurrentPhoto to false, so the caller reads no photo after the form closes. The doc comment already calls it the Remove Current handler. The identifiers are the only thing out of line, and they name the sibling item's meaning.

This is a pure rename. I rename the field, its construction in the designer-style setup, the MenuItems.Add call on menuItem2, the designer comment header, the event hook and the handler method, all to removeCurrentItem and removeCurrentItem_Click. The Text stays "Remove Current", and the handler body stays as it is. I considered also renaming menuItem3 to something descriptive, but I'm keeping this change narrow to the misleading name. menuItem3 is generic, not wrong. Because the handler is private and wired by name in the same class, the compiler catches any missed reference inside the file.

The risk lies outside the compiler's reach. A test that fetches the field by string through reflection, Field<MenuItem>(remove, "keepCurrentItem"), would fail at runtime rather than at build time. I update it to "removeCurrentItem". I should also search the project for any other string-based lookups of either old name. With that one update, the existing test still pins the behavior. It builds a SelectPhoto with true and profile 3, shows it, clicks the item and asserts that IsCurrentPhoto is false and that profile 3's DisplayImageID is 1. If the test passes, the rename has kept the wiring intact.